The wrapper classes across the Autodesk.Max wrappers cast `managed` or `other` to `IImplementable` before reading `.Implementation`. The cast is redundant noise repeated in dozens of files. Remove it everywhere so the marshalling helpers and equality checks read cleanly, with the same behaviour as today.

In this file the static helper returns null when `managed` is null. Otherwise it casts `managed` to `IImplementable`, casts its `Implementation` to `IUnmanagedContainerDropType`, and calls `unmanagedDropType()`. The equality path does the same cast on `other`, then compares `NativePointer` values through `INativeObject`. The explicit cast only makes sense if the parameter type does not already expose `Implementation`. The plan is to read `.Implementation` directly, so I need to confirm that the declared parameter interfaces inherit `IImplementable`, or the change will not compile. A catch: if `Implementation` were implemented explicitly, dropping the cast would break. I am keeping the container casts because those are real downcasts.

The same pattern appears in many sibling wrappers. Some use the fully qualified `Autodesk.Max.IImplementable` and some use `@managed`, so I am doing a broad sweep rather than editing one file. Behaviour stays the same: the null checks remain, and so does the null-conditional on `NativePointer`. A test should check that null input still returns null, that a wrapped object still yields the same native pointer, and that equality against a wrapper with a matching pointer still holds.